Opening the licence text file from this page starts Notepad through a process object that is never released, so each click leaves a handle behind for the life of the program. The file should still open in Notepad, with nothing left held afterward.

The handler builds the path to Licensed-RecoveRxWin.txt from the folder of the executing assembly. It then creates a System.Diagnostics.Process with notepad.EXE as FileName and that path as Arguments, and calls Start. The Process object is never disposed, so the handle it holds to the started Notepad stays open until the finalizer runs, and that may be much later. The program never waits on Notepad or reads its exit code, so keeping the object does nothing useful. The disk-opening button elsewhere has the same pattern, and I am giving it the same treatment.

A using block around the object fits best. Disposing a Process releases only our handle. It does not end Notepad, so the window stays open after the block exits. Calling the static Process.Start would hide the problem but still return a Process that needs disposing, so it would not help. I am leaving the path handling as it is. Arguments stays unquoted here, and whether a folder with spaces needs quoting still needs a look. A test could only confirm that Start is still called once with the same file name and arguments.